In the angel's `FixedUpdate`, the local that holds how fast the angel turns each step is called `euler`. That name wrongly suggests an Euler angle, but the value is a degrees-per-second rate scaled by frame time. It should get a name that says what it holds, so the turning logic reads clearly. Behaviour must stay exactly the same. Other scripts with vague local names want the same tidy-up.

Right now `FixedUpdate` works out the player's position in the angel's local space and keeps its x and z as `itsPlayerDirection`. It then sets `euler` to zero. While the angel is below y 1, it is within 10 units of the player, and it is more than 1° off facing, `euler` becomes (11 − distance) × ±6. While the angel is higher and more than 30° off, `euler` becomes ±1080. The value is multiplied by `Time.deltaTime` and passed to `Rotate` around `Vector3.up`. So it is plainly an angular speed in degrees per second, not an Euler angle, and the existing comment already speaks of °/s. Renaming it `rotationSpeed` brings the name in line with that comment and with how the value is used.

This is a rename only. The comparisons, the constants 11, 6, 1080, 30 and 1 and the sign choice on `itsPlayerDirection.x` all stay untouched. I considered folding the rate straight into the `Rotate` call instead, but the two branches assign it separately, so a named local is clearer. The local is private to the method, so no other code can depend on its name. In the same spirit, `num` in `ChimeraBehaviour.Start` becomes `distance`. No new test is needed, since behaviour does not change. A quick in-game check that the angel still turns toward the player is enough.